On the race result screen, the time bonus and damage penalty counters stop rolling as soon as either one reaches its total. A race with no damage therefore shows almost no time bonus animation. Each counter should keep rolling until it reaches its own total.

The rolling coroutine in RRRaceResultController adds rollingSpeed to timeBonus and dmgPenalty on each pass. It loops only while timeBonus is at or below SESSION.RECORD.TIME_BONUS and dmgPenalty is at or below the absolute DMG_PENALTY, and keepRolling holds. Because the two bounds are joined with AND, the loop ends as soon as the smaller total is passed. With zero damage, dmgPenalty passes 0 on the first step, so the loop exits after that one step and the time bonus counts up by only one step.

I want the loop to run while either counter is still short of its total, still gated by keepRolling, so I join the two bounds with OR. The body already checks each counter against its own total before updating its text, so the counter that finishes first stops updating. That check is what makes OR safe. A test should finish a race with 40 seconds left and no damage, then check two things: partway through, the time bonus is between 0 and 20,000 and the total is still blank. At the end, it reads 20,000 and the total reads 170,000. Runs that already have damage now roll longer, so the existing test's wait limit probably needs raising.